Some address values on the company record cannot be stored or bound. The three address lines and the combined city/state/pin field are typed as plain strings, but the values they receive are not always strings, so they fail to load or bind. These four fields should accept whatever value comes in, so that company records load and display correctly.

CompanySC exposes CADDRESS1, CADDRESS2, CADDRESS3 and CCOMPANYCITYSTATEPIN as string properties. Each has a string backing field and a setter that goes through SetValue with the property name, so that change notification fires. The values feeding these fields are probably not always strings. They may come from a source column or a binding that hands over some other type or a null-like value, and a string-typed property rejects those. I will change both the backing field and the property type to object for these four and leave everything else alone. The getters, the SetValue calls, the DataMember attributes and the other properties such as CCOMPANYADD5 keep their current shapes.

The other option would be converting to string at every assignment site. That spreads the handling across callers. Changing the property type keeps the change to one place. The cost is that any caller that treats these as strings needs a look. That includes string concatenation, length checks and direct assignment into string variables, and the related files probably need updating too. Because these are DataContract members, the serialized shape changes, so clients sharing this contract should be checked. A test should set each of the four properties to a non-string value, confirm it round-trips, and confirm SetValue still raises a change notification under the right name.